The project no longer compiles because several config data classes are declared twice in the global namespace. This file has its own plain copies of NewServerActiveData, FestivalAcitveData, GuildData, OpenSystemData, OpenSystemPageData and ActiveIconData. Another file also declares OpenSystemData, and it has its own ActiveIconData too. The compiler rejects the duplicates, so nothing builds or runs.

Each of these types should be defined in exactly one place. Code that reads activity, guild and open-system tables should keep working with the same fields as before.

This file opens with a config section (the "活动配置部分" region) and a guild experience section (the "帮派经验部分" region). It declares plain public classes with public fields and no attributes. In the first section these are NewServerActiveData, FestivalAcitveData and ActiveIconData. GuildData sits in the guild region. OpenSystemData and OpenSystemPageData follow just before the model and animation loading code. Another file declares OpenSystemData too, and it has a serializable ActiveIconData whose TaskID and IconType fields carry ColumnMapping attributes. All of these live in the global namespace, so each second declaration is a duplicate type error, and the build fails until each type has a single home.

The rule I'm following is to keep the definition the rest of the code is meant to use and delete the other. For OpenSystemData I delete this file's copy. The other file's version probably sits with the table-mapping definitions, which is where the loader expects it. I'm treating NewServerActiveData, FestivalAcitveData, GuildData and OpenSystemPageData the same way, on the assumption that each has a counterpart elsewhere in the project. Before deleting, I still need to confirm that each of them really exists in one other place. If any of them has no other definition, removing it would just swap a duplicate error for a missing-type error.

ActiveIconData goes the other way. I keep the copy in this file and remove the ColumnMapping-annotated one from the other file. A partial merge, where I move a few fields or attributes across, would leave two half-definitions to keep in sync, so I'm not doing that. The risk is field drift. Every caller must only use members that exist on the surviving definition: TaskID and IconType on ActiveIconData, and on the others things like PageClassname, taskIDlist, dropMin and dropMax, GuideJump, OpenLevel, Pagename and IconPath. If some reader of ActiveIconData depends on the ColumnMapping attributes, for instance to match the Chinese column headers, I need to check that the copy I keep still loads correctly. The misspelled FestivalAcitveData has to stay spelled that way wherever it survives, or callers break.

The guild region becomes empty and the config region keeps ActiveIconData, but both stay in place. The model and animation loading code below them doesn't change. The first check is a clean build with no duplicate-type or missing-member errors. After that, a test should load the activity, festival, guild, open-system and active-icon tables and confirm each row fills the same fields as before. For ActiveIconData in particular, it should confirm that TaskID and IconType still come through.